The clay skill currently acts as a stationary mine. It only triggers when an enemy walks into it or finds it with its ray, so it is useless against enemies that never reach it. The clay should be thrown and travel outward to hit the first enemy on either side. The player should stay in place, and one item should be spent per throw.

Right now ClayRet just sits where it spawns. Its OnTriggerEnter2D handles enemy contact and sets hasExplosion, so it only pays off against something like a charger that runs into it or an enemy whose ray finds it. A slow zombie standing off to one side is never hit. The fix is to make the clay a projectile. I'll give it a public moveSpeed and have Update translate it along its local x each frame until hasExplosion is set, so it stops moving once it bursts. Using local x means a prefab rotated or flipped for the left button flies left with no extra branching. I still need to check how the left-side spawn orients it.

The speed gets set where the prefab is built in Scenes, the same way the other projectile gets moveSpeed 7; 6 seems right for clay. The test should throw from both sides at a zombie. It should assert that the zombie dies within the time limit, that the player's x stays at 0, and that exactly one item is spent per throw.